For transaction types "C" and "M", a one-character pay code crashes the UnionPay payment flow. It should not crash. Such a code should be treated as not starting with "02" and go on to the normal pay-type check. Empty codes and codes that begin with "02" should still open the 408 bank-choice dialog as they do today.

When ls_transType is "C" or "M", the code first checks string.IsNullOrEmpty(input.PayCode) and then calls input.PayCode.Substring(0, 2) == "02". A code of length one passes the null/empty check, and Substring(0, 2) throws because it asks for two characters. The existing comment already describes this. The same Substring(0, 2) comparison appears again later, after a Regex.IsMatch against regstr, when payTypeimg is empty. I want to change both places so the two stay consistent. In the second one the regex runs first, so whether a short code can get there depends on regstr, which I still need to look at.

StartsWith("02", StringComparison.Ordinal) does the same test without an exception, since it simply returns false for shorter strings. The ordinal comparison keeps it an exact character match, as the old equality check was. I also need to rewrite the comment to describe the new behaviour. Tests should check four cases: a one-character code does not throw and skips the dialog, "02…" still opens it, an empty code still opens it, and a regex-matching "02…" code still gets payTypeimg "丰收互联码".